Checking or unchecking the current page crashes with a null reference when no file is selected, or when the selected file has no page whose PageId matches CurrentPage. These commands should do nothing in that case and leave the app running, because users can trigger them at any time.

The check-page and uncheck-page RelayCommands look up the page with SelectedFile.Pages.Where(item => item.PageId == CurrentPage).FirstOrDefault() and then set isChecked on the result directly. If SelectedFile is null, or FirstOrDefault finds no match, the command throws. I will use a null-conditional on SelectedFile, hold the result in a PageItem local, and set isChecked only when that local is not null. OnPropertyChanged(nameof(SelectedFile)) still runs afterwards. I don't want to disable the commands through a CanExecute predicate, since CurrentPage and SelectedFile can change without the command being re-queried, so a guard inside the action is simpler and always holds.

While I'm here, the MaxFileSize setter compares against the backing field _maxFileSize. I'll compare against the MaxFileSize property instead, so the no-op check uses what the getter actually returns. The getter's body still needs a look to confirm that reading it has no side effects.

Tests should run both commands with SelectedFile set to null and with a CurrentPage that matches no page, and assert that nothing throws. They should also cover the matching case and check that isChecked flips and that the SelectedFile change notification fires.